The ground-hit crash test only checks that a single bone, the head, keeps its pose when the ragdoll launches. It never checks the other bones or the rider's root rotation. A ragdoll that copies just one bone, or ignores how the rider is tilted, would still pass. The test should prove that the ragdoll takes the rider's full pose at the moment of the crash: position, world rotation, and each bone's local rotation.

Today the test sets the rider's position to (1, 2, 3) and rotates only the Head bone by 30 degrees. After touching "Ground" it asserts the crash flags, that the ragdoll is active and the rider inactive, the ragdoll's position, and the Head's local rotation. The rider's root rotation stays at identity, so a ragdoll that never copies the root rotation still passes. Hips and Spine1 are never posed either, so a ragdoll that copies only the head would go unnoticed. The test does not really pin down "in rider's pose".

I will keep the single test and widen what it checks. I will pose three bones, ROOT/Hips, ROOT/Hips/Spine/Spine1 and the Head, each at a different angle (10, 20, 30 degrees on X), so that a mix-up between bones shows up. I will also tilt the rider's root with localEulerAngles of 15 degrees on Z. Then I will assert that the ragdoll's world rotation matches the rider's, and loop over the bones to compare local rotations against the same expected values. The bones are posed before the root is moved, but local rotations don't depend on the parent, so the order doesn't matter. If the ragdoll code fails these checks, it will need to copy the root rotation and the whole bone hierarchy, which still needs a look.